On the compensation detail page, the section meant to open for the allocation request (DAL) state opens for the not-compensated state instead. Analytics treats the allocation request as the expanded case, so screen and tracking disagree. The payment-history item's corner rounding is also wrong when no summary is loaded.

Right now the switch on Vm.MenuItemStatus.Type applies the expanded state, with a 1 ms duration and an explicit flag, only for NOT_COMPENSATED. The compensation analytics code reports ALREADY_EXPENDED for the allocation request type, so the detail page should expand for that case instead. The enum member is being renamed to the singular ALLOCATION_REQUEST, and the home analytics now compares against that same member rather than a separate home-side DAL type. So I point the case at ALLOCATION_REQUEST and keep the explicit flag instead of a toggle, which keeps the result independent of the current state. The nearby comment still names NOT_COMPENSATED as the opener and needs a look. Every other reference to the old plural name has to be updated too.

In SetRadiusPositionOnPaymentHistoricItem, the fallback used when CompensationSummaryVm is null is a parameterless BorderRadiusPosition. I switch it to the constructor taking true. My guess is that this gives the rounded shape the lone item should have when no summary sits above it, but I still need to check what that argument means. A test should check four things. The detail page expands for the allocation request and not for not-compensated. The analytics expanded flag agrees with the page. The home tile still reports "DAL" for the allocation request. The fallback radius is the one built with true when the summary view model is null.